Several test classes each carry their own private copy of the same two helpers: one that checks whether a UI form is open, and one that steps the headless host until a condition holds and then asserts it. The copies differ in name and in how their step budget is expressed (a raw step count in some, a time span in others), and one class still calls the UI lookup inline. I want a single shared version on the common test game harness that every test class uses, with the same wait budgets as today, so the tests read alike and a fix lands once.

Right now LevelTests defines its own Open(form), which calls GameEntry.UI.HasUIForm(AssetUtility.GetUIFormAsset(form)), and a WaitFor(done) that calls Host.Step() up to 3000 times before asserting done(). SkillDuelSurvivalTests has the same lookup under the name IsOpen and an Until(done, seconds = 30) that steps up to seconds * 30 times. A third class has a parameterless Until that steps up to 900 times. Another class calls GameEntry.UI.HasUIForm(Form("CreateForm")) inline. These are four spellings of two ideas, and the budgets are stated in two different units.

I am putting one public static IsOpen and one public static Until on the Game harness class, which already exposes Wait and StartServer, and bringing them into each test file with a using static FenriNex.Tests.Game directive. Each call site then reads as before but without a local helper. I am keeping the time-based signature from SkillDuelSurvivalTests, Until(Func<bool>, float seconds = 30), because it already says what the budget means ("at most that much game time"), where a bare step count makes the reader work out the frame rate. Making every class inherit from a shared base would also remove the copies, but the classes already hold a Game instance and call static Host directly, so static imports are the smaller step and leave class structure unchanged.

The main risk is changing how long any test waits, so I am converting each budget exactly. Until steps up to seconds * 30 times. The old WaitFor in LevelTests allowed 3000 steps, so those calls become Until(..., 100), which is again 3000 steps. The parameterless Until in the third class allowed 900 steps, which is the default of 30 seconds, so its calls need no argument. The assertion after the loop still evaluates done() once more, as all the old copies did, so a condition that becomes true on the last step still passes.

The loop condition is i < seconds * 30, with an int compared against a float. For the values in use (30 and 100) the product is a whole number, so the count matches the old integer bounds exactly. A fractional seconds value would round the count up by one step, which is harmless but worth knowing if someone passes one later.

Besides the helpers themselves, every call site in LevelTests changes from Open to IsOpen and from WaitFor to Until. SkillDuelSurvivalTests and the third class just lose their private copies and keep their calls. The inline HasUIForm(Form(...)) checks in the menu or profile tests become IsOpen calls. Whether that class's own Form helper is still used elsewhere needs a look before anyone removes it. LevelTests keeps its own Fight helper, which still ends with Assert.True(done()); that one also drives input, so it is not a duplicate of Until and stays where it is. The four edited test files need the using static directive. SkillDuelSurvivalTests and LevelTests still reference Func, so their existing usings for it are still needed.

No new test is needed. The change should leave behaviour as it was: every existing test should pass unchanged and with the same wait budgets. The thing to confirm is that the LevelTests waits for HP == 3 and for GameLoseForm still get 3000 steps, and that the third class still gets 900, since a shorter budget would show up as a flaky timeout and a longer one would only slow down failures.